Several enums in GameEnums declare extra alias names that point at the same value as a canonical member: PassiveEffectType.Any and Reward, PsvEffContentType.Any and None, PsvEffRewardFeature.Asmt, several stat aliases, and others. Call sites mix the alias and canonical spellings, so the same check reads differently from one place to the next, and it is hard to tell which name is the real one. I want the aliases gone and every caller to use the single canonical member, with no change in game behaviour.

In WorldContext, the reward and passive-effect code uses alias spellings. It checks effType against PassiveEffectType.Any and Reward, and contentType against PsvEffContentType.Any. Elsewhere in the same class it uses CrnType.gold_1, GradeName.LEGEND, VillageBuildings.Undefined and Category.UNIT. Each alias has the same underlying value as a canonical member: Any is NULL_VAL, Reward is REWARD, and PsvEffContentType Any is ANY. The comparisons therefore work today, but they read inconsistently. Other callers also spell the same value as None or NONE.

Once the alias declarations are deleted from GameEnums, every use has to move to the canonical name or it will not compile. That means NULL_VAL, ANY and REWARD for the passive-effect filters. I take gold, Legendary, VillageBuildings.NULL_VAL and Category.UNT to be the canonical members for the other enums, though the declarations of those enums still need checking. The same rename applies in the other WorldContext part (Asmt_v2, Asmt, Region.None, the None filters), the hall UI (GradeName_80, Category.ITEM) and gear upgrade (GEAR_POINT, MYTH). Keeping aliases marked obsolete would be gentler, but it leaves the ambiguity in place, so I am removing them outright.

The values do not change, so the `< Legendary` grade threshold and the "match every type" filters should behave exactly as before. One thing I still need to look at is whether any data or save file parses these enums by name, for example "Any", "Reward" or "Asmt". Dropping an alias would make such a parse fail at runtime instead of at compile time. A test should pin down that the wildcard filters (NULL_VAL / ANY) still return every effect, and that the embassy max-level bonus still returns 0 below the Legendary grade.